The day-counting method on the user application repository returns two counts that are named workDays and extraWorkDays, but the values do not match those names. Callers read them by name and can easily pick the wrong count for a request's length. The names, and the description of what each count means, should say what the values really are.

Both CalculateWorkDays overloads, the one that loads the user's calendar and the one that takes already-loaded CalendarDay entries, currently return a tuple named (workDays, extraWorkDays), and the summary comment repeats those names. The implementation probably counts every calendar day in the range first and only the working days second, so the labels are wrong. I want to rename them to (calendarDays, workDays) on both overloads and in the comment, so the two counts keep their positions.

Renaming tuple elements is risky. C# matches tuples by position, not by name, so a caller that reads .workDays today gets the first element. After the rename, .workDays means the second element, and that code still compiles while reading a different number. I have to look at every call site and every deconstruction. Anything that used .workDays to mean the full-range count must switch to .calendarDays. Anything that used .extraWorkDays stops compiling and needs the new name. The implementing class has to declare the same element names. A test should check, for a range that includes a weekend or holiday, that calendarDays counts every day and workDays excludes the non-working ones, for both overloads.